In the Harmony patch that pulls private state out of the companion spawn behavior by reflection, one local is named differently from the others. The FieldInfo for the settlement cooldown is called `_companionSpawnCooldownForSettlementInWeeksFieldInfo`, while the neighbouring lookups use a `fieldInfo…` prefix. It should follow that same pattern so the block reads consistently and is easier to maintain. Behavior must not change.

Right now the patch method gets each private member it needs from `type` with `GetField` or `GetMethod`. The handles are named `fieldInfoNextRandomCompanionSpawnDate`, `methodInfoCreateCompanion` and `methodInfoSpawnNotablesIfNeeded`. The cooldown handle is the exception: its name is the private field's name with `FieldInfo` stuck on the end. That makes it look almost the same as the value local `_companionSpawnCooldownForSettlementInWeeks` on the next line, so the handle and the value are easy to mix up when reading. I'll rename the handle to `fieldInfoCompanionSpawnCooldownForSettlementInWeeks`, matching its neighbours.

The value local keeps its underscore name, which mirrors the private field it holds. I'll leave that alone because `_nextRandomCompanionSpawnDate` uses the same convention. Only the handle's declaration and its single `GetValue` call need updating. The other places that use the cooldown read the value local, which I'm not renaming, though I still need to search the rest of the method for the old handle name to be sure. The field name string, the binding flags and the float cast all stay the same, so nothing is resolved differently at runtime. No new test is needed. A build plus a quick in-game check that companions still spawn is enough.